The gameplay object types (Player, PlatformObject, PlatformPiece, TTGameObject, ExitDoor) are leaving the RenleDex namespace and becoming global types, like LevelContainer and GameEntryLayer. The code that still names them as RenleDex.Player, RenleDex.PlatformPiece and so on will stop compiling once they move. Every such reference needs to point at the global types so the project builds again. Level registration, jump checks and fall-hit detection must behave exactly as before. The shared value types and enums stay in RenleDex.

LevelContainer names the object types with the full RenleDex prefix everywhere. AddObject uses it in the is-checks and casts that sort objects into platforms and gameObjects, and in the casts that set player and exitDoor. CheckVerticalJump and CheckHorizontalJump use it for the fromPiece parameter, and CheckObjectFallHit uses it for its return type and for the loop over platforms. Once PlatformObject, TTGameObject, Player, ExitDoor and PlatformPiece move to the global namespace, each of those prefixed names fails to resolve. The cause is only the namespace move. Nothing in the logic is wrong.

I will drop the prefix and use the bare type names. I will not add a using alias, because the types are now genuinely global and an alias would only hide that. JumpToPosition still lives in RenleDex, so the RenleDex.JumpToPosition return types and locals keep their qualification. I won't touch them. TTObjectType is already written bare in this file, so RenleDex is probably already imported, and I should confirm that. I also need to check that no type called Player or PlatformPiece exists in both RenleDex and the global scope. Such a name would make the bare name ambiguous or silently bind to the wrong type. The order of checks in AddObject must stay as it is: PlatformObject is tested before TTGameObject, which probably matters if one derives from the other.

The same rename has to reach every other file that uses the prefixed names. GameEntryLayer.StartGameEntryAnim's Player parameter is one of them, and a project-wide search for the RenleDex-prefixed class names should find the rest. The main check is that the project compiles. Beyond that, a test should load a level and confirm that platforms, gameObjects, player and exitDoor fill the same way as before. It should also confirm that the jump and fall checks return the same pieces and coordinates.